Terminal sync can leave the terminal and our database out of step. When a temp user's record is missing from the terminal, the whole temp-id migration loop stops and the remaining users are never processed. When re-adding a migrated user fails, that user disappears from the terminal and their temp id is still cleared. Terminal update failures are ignored, so adds and removals are logged and reported as successful when they were not. A user whose face changed can also end up on the terminal twice. Failures should be reported accurately, and no user should be silently lost.

Everything rests on `UpdateTerminal`. It passes `m_databaseRecordSet` to `m_maciDatabaseProxy.UpdateTerminal` and gets back a `StatusSet`, but it never looks at that status. So it can only fail when an exception is thrown. Its callers (single add, multiple add, remove) also ignore its bool and go on to log success and return true. I'll check `GetGlobalStatus()` inside `UpdateTerminal`. STATUS_OK and STATUS_WARNING count as success, since a warning still means the terminal took the update. Any other status is logged as an error and returns false. Checking the status once in this method is better than repeating the check in every caller.

With that in place, each caller needs to use the result. In the single add, the record has already been put into `m_databaseRecordSet` before the terminal update. If the update fails, the local set would still claim the user is present. So on failure I'll remove it by `record.GetRecordId()` and return false. The "Added user" log line should then run only after a real success. The multiple-add and remove paths should return false instead of logging success.

The temp-id migration loop has two separate problems. `GetRecord(id)` returns null when the temp id isn't on the terminal, and the next dereference in `RemoveRecord(deviceRecord.Identifier)` throws. That aborts the loop for every user after it. The fix is to skip that user with `continue`. The second problem is that the loop removes the record, rebuilds it with a new `Face`, and re-adds it without checking `AddRecord`. The code between those steps probably rewrites the identifier to the real user id. If that add fails, the user is gone from the terminal, and `RemoveTempUserId` still clears the temp id, so nothing can recover them later. Now that `AddRecord` reports failure properly, I'll handle it this way: set `Identifier` back to the temp `id`, add the record again, and `continue` without clearing the temp id. The next pass can then retry. That restore attempt can fail too, and it will leave the user off the terminal. It is still better than clearing the temp id unconditionally.

In the sync path, `existingUsers.Find` matches on both `Identifier` and `FaceURI`. When a user's token data changes, no match is found, and a new record is added under an identifier that already exists. I'll first check `existingUsers.Exists` on the identifier alone. If it's there, I'll call `RemoveRecord` with that user id before building the new `DeviceRecordDTO`, so the old face is replaced instead of duplicated.

Tests should cover these cases. A temp user with no terminal record should be skipped, and later users should still migrate. A failing re-add should leave the record under its temp id and keep the temp id in the database. A non-OK, non-warning status from the proxy should make add and remove return false, and the single add should also drop the record from the local set. A warning status should still count as success. A changed face for an existing user should end with exactly one record for that id.